Feeds exported through templates can carry a category's or a product's name and price, but not its address in the shop. A comparison or search feed without product links is of little use, so the level feed needs to offer each category's URL and the product feed each product's URL. When no friendly URL is available, the fallback link has to be built on a real domain: the web application's domain if one is set, otherwise the SEO domain, and never an empty host.

Today the export tests only prove that the level feed writes the UniqueID and NAME of each LEVEL, and that the product feed writes PRODUCT/@UniqueID, PRODUCT/NAME and ROUNDEDCUSTOMERPRICEWITHVAT for each SELECTEDPRODUCT. Neither template asks for a URL. Level already has a Url property that the LEVEL element can expose. The product-for-search wrapper has no URL of its own. The product's own Url getter also has an inverted check: it uses WebAppDomain exactly when WebAppDomain is empty, which yields a link with no host.

I am giving the wrapper its own Url, built once and kept. It asks the friendly URL manager first. If there is no manager, or it cannot build a URL, it falls back to the product detail link on WebAppDomain, or on DomainForSEO when WebAppDomain is empty. I prefer this over exposing Url inside the Product element because SelectedProductCollection fills the product's Inlevels on the wrapper, and a friendly URL probably depends on them. I am also flipping the condition in the product's getter so both builders agree. The template then declares the Url element next to RoundedCustomerPriceWithVat, not inside Product.

The tests should pin the URL into both feeds. The query string carries the action and key, which depend on fixture data, so I compare only the part before "?". That is substring-before(URL, "?") in the XSL, and for each feed it should give the expected scheme, the test shop's domain and the script path. In the test setup there is probably no friendly URL manager, so this exercises the fallback branch. If a domain were empty, the expected string would break.